On the level-fail screen, the Close button does not dismiss the screen or fully unpause the game. It targets the level-complete screen instead. The fail screen's scene-loading button may also stall if the screen goes away mid-load. Closing should leave play running normally with the fail screen gone, and loading should always finish.

In LevelFailListener, the close handler unmutes music if allowed and sets Time.timeScale to 1. It then destroys whatever is tagged "LevelComplete", which is the wrong screen, so the fail popup stays. It never calls UnFreeze on the manager's PauseResume, so the game probably stays frozen in whatever way PauseResume tracks. I will add UnFreeze before restoring timeScale and destroy the object tagged "LevelFail". That depends on the builder putting the "LevelFail" tag on the root fail object, not the inner Panel, so that whole popup goes. I will fix that alongside.

The handler that loads a scene starts MenuManager.LoadScene with this listener's own StartCoroutine. If the fail UI is destroyed or unloaded, the coroutine probably dies with it. Running it on the MenuManager singleton ties it to an object that stays. A test should click btn_Close after a fail and check that timeScale is 1 and "LevelFail" is not open.